After saving a changed salary on the person pay-out screens (the normal and Smart versions), the loaded person row still holds the salary and salary type from before the save. The next save on the same person then compares the box against stale values. The pay-change log can record a change that was already saved, and anything reading the row sees old figures. After a successful save, the loaded row should hold the saved salary and type.

On Save, the handler calls AcceptChanges on the current Load row and then UpdateDataPay. UpdateDataPay runs CheckLog, which compares the row's Original salary with the box, and then calls frmPersonDetail.SaveSalaryAndPay with the salary read from txtSalary. The existing comment assumes that accepting the row makes its Original version match what the form shows. That only holds if the salary box writes into the row, and the salary is taken from the box, so probably it does not. SaveSalaryAndPay accepts drDetail after commit but never touches the Load row. As a result the Original salary stays at the value first loaded, and every later save compares against that.

The cleanest fix is for SaveSalaryAndPay to take the Load row and, only after cExecute.Commit, write Salary and, when TypeSalary is not Nothing, TypeProcessSalary into it, then accept it. I could patch the row in each form after the call returns instead. But the shared routine is the place that knows whether the commit succeeded, and on rollback the row must stay untouched. Both Out forms then pass the current Load row by its BindingContext position. Any other callers of SaveSalaryAndPay still need a look, since the signature changes. I also need to reword the comments in the Save handler and in UpdateDataPay.

A test should save a changed salary, then save again without edits, and check that CheckLog logs nothing the second time. It should also check that a failed save leaves the Load row's salary as it was. Finally, when TypeSalary is Nothing, TypeProcessSalary in the row should keep its old value.